The diagram's base item type exposes the same state under two sets of names: readable ones (Area, IsMarked, IsVisible, Label, Title) and opaque duplicates (GStruct23_0, GStruct26_0, GStruct26_1, Boolean_0, Boolean_1, String_0, String_1). The node renderer, group renderer, toggle and switch widgets, and context-menu code still read the opaque names. This makes it hard to tell "selected" from "enabled" or a name from a comment. All callers should use the readable names and the duplicates should go, with no change to what the diagram draws or how the menus behave.

Today the node drawing code reads item state through aliases on DiagramItemBase. Each alias simply forwards to a real property: GStruct23_0 returns Area, Boolean_0 returns IsMarked, Boolean_1 returns IsVisible, String_0 reads and writes Label, and String_1 reads and writes Title. The renderer uses them throughout. It converts the node's screen rectangle in GetItemPosition, gates the progress bar and picks the body colour, header and border pen from the marked and visible flags. It draws the start marker when the comment text is non-empty, and fades the primary and secondary text alpha to Settings.LabelMaxLength when the node is not visible. Nothing is broken. The cost is that a reader has to look up which boolean is which, and the nearby comments that explain the order of checks only make sense once the names are decoded.

Because every alias is a plain pass-through to its target, I can replace each use with the target property and get identical behaviour. For that reason I prefer this to adding yet another layer of names or wrapping the aliases in comments. The base type already has other readable synonyms: Bounds for Area, Location for Position, Name and Description for Label and Title, and IsEnabled for IsVisible. It would be tempting to spread callers across those. I will use the underlying properties directly (Area, IsMarked, IsVisible, Label, Title) so there is one obvious name per concept. The remaining synonyms can stay for now, and I will not widen the scope.

Once the callers are moved, I will delete the aliases from DiagramItemBase: GStruct23_0, GStruct26_0, GStruct26_1, String_0, String_1, Boolean_0 and Boolean_1. Removing them makes the compiler find every leftover use. The group renderer reads Label, Title, IsMarked and IsVisible the same way, and so do the switch and toggle widgets and the code that builds groups and context menus, so all of those move in the same pass. Further files probably reference the aliases too, and the build will point at them. One thing needs care. GetItemPosition also reads GStruct26_0 on model.GClass65_0, which is reached through the endpoint model rather than through DiagramItemBase. That member probably belongs to a different type, and I should confirm this before touching it. The doc comments on the base type also need rewording once the alias names are gone.

There are edge cases to keep identical rather than improve. The renderer tests Title.Length and Label.Length directly, so a null string would fail exactly as it does now. The context-menu code guards with string.IsNullOrEmpty, and that guard stays. In the border pen, the marked check still runs before the visibility check, so a node that is both marked and hidden keeps the highlight pen. In the fill colour, the error colour still wins before the visibility check. The header branch still requires IsMarked together with Scale.HasRightConnectors.

The object initialiser that creates a new group sets its name through String_0, and the dialog result writes back through String_0 and String_1. These must become Label and Title. They are the only write sites I know of, and because the aliases had setters, any missed one will surface at compile time once they are removed.

For tests, a clean build with the aliases gone is the main check. Beyond that, a rendering test should pin the observable results. A marked node gets LinkColor for its body and the highlight pen. A hidden node gets NodeFillColor and the reduced text alpha. The start marker appears only for a non-empty Title. The group menu offers "disable" when the group is visible and "enable" otherwise. The toggle and switch widgets should pick their on colours and knob position from IsVisible.